The Life Drain effect is broken. When the d8+4 roll is lower than the target's health, the target's health is set to the roll instead of being reduced by it. The caster is also healed by health-minus-roll, and the combat text shows that same wrong amount. Life Drain should take the rolled amount from the target and give that amount to the caster.

Right now the Life Drain branch sets ActualDamage to OrigionalHealth minus DamageRoll. In the non-lethal case it then assigns DamageRoll straight to the target's Health. So a healthy target drops to a number between 5 and 12, and the initiator gains the difference, which is not what was rolled. The text event "Life Drain!(...)" prints that same wrong figure. The lethal branch is already fine: when OrigionalHealth <= DamageRoll, the target goes to -1 and ActualDamage becomes OrigionalHealth, so the caster gains only what was there.

The fix is to start ActualDamage at the roll itself and subtract the roll from the target's Health instead of assigning it. The caster then gains ActualDamage as before, so the healing, the displayed number and the target's loss all agree. A test should cast the drain on a target with plenty of health and check three things. The target loses between 5 and 12. The caster's health rises by exactly what the target lost. The text shows that same number. A second check that leaves the roll at or above the target's health should still set the target to -1 and heal the caster only by its old health.